The monitor controller files carry using directives for namespaces they no longer reference, such as the zoom-transform graphic controls and the archive and VMDA data-process monitor controllers. This clutters the files and hides their real dependencies. I want the unused imports gone without any change in behaviour.

This file imports DRAREREX.Framework.UI.GraphicControls.ZoomTransform, DRAREREX.System.Video.Controllers.Monitor.Archive and DRAREREX.System.Video.Controllers.Monitor.VmdaDataProcess. Nothing in the file appears to use types from them. The related video-channel, zoom-contract and monitor-controls namespaces do look used, so they stay. I am cleaning up several monitor controller files together. The others drop unused imports too, and some get small call-site adjustments such as SearchForCameraAdaptersAsync(null) and RegisterSource without checkAvailability. For this file it is purely an import cleanup.

Before dropping each directive I still need to check that no type in the file resolves only through it, including extension methods, which are easy to miss. The build is the real check. If compilation succeeds and no name becomes ambiguous or binds to a different type, behaviour is unchanged. No new test is needed beyond the existing ones still passing.